This enemy's damage handling switches on the bare integers 1, 2 and 4 returned by DamageCheck(), and the player-tracking loop in State_Default uses a vague variable name, so. Readers have to remember what each number means, and the numbers can quietly drift out of sync with what the damage system actually returns. The wanted outcome is that these branches read as named hit results (weak hit, kill, freeze) and that the tracking loop names what it iterates. Behaviour must stay exactly the same, and other enemies should read the same way.

Right now InteractWithObjects switches on DamageCheck() with cases 1, 2 and 4, and State_Death with cases 2 and 4. Case 1 sets flashTime, case 2 plays sfxKO and moves the enemy to State_Death (or, inside State_Death, clears frozen), and case 4 pins health to 1 and enters State_Frozen with the animator stopped. Nothing in this file explains the numbers. The project's FPHitResult names them, as HIT_WEAK, KILL and FREEZE, and I'll use those names in the case labels. They are probably compile-time constants equal to 1, 2 and 4, and they have to be constants for use as case labels, so I need to confirm the definitions before relying on them.

The alternative the code hints at is to leave the literals with comments, but comments don't stop drift, so named constants are the better choice. I'm keeping the default: break arms and every case body unchanged. The change should be purely textual: same values, same order of effects. In State_Default the ForEach loop over FPPlayer.classID uses `so` for the candidate. I'll rename it `player`. The nearest-by-x selection, the 10000 starting distance, and the strict less-than comparison all stay as they are, so when nobody is in range the direction and target keep their last values.

Other enemies follow the same pattern, so Saga and TowerCannon get the same treatment. TowerCannon still has a bare case 3 for the block sound, and that one stays as it is unless a matching name exists. For testing, I'd pin down that in the default state weak hits only flash, kills play the KO sound and switch state, and freezes set health to 1 and stop the animator, and that in the death state weak hits do nothing, kills play the KO sound and clear frozen, and freezes set health to 1 and stop the animator.